The connection-type change handler in the bolted connection business objects needs WPF just to run, even when no calculation fails, so it cannot be exercised headless. Also, initialising common events replaces the general element information with a fresh object. Both should stop.

The handler catches any calculation exception, reports it with System.Windows.MessageBox.Show, and then still calls PostEventAction. Because the MessageBox call sits in the handler's own body, the JIT probably needs the WPF assembly as soon as it compiles that method, even when nothing fails. I want the message box in a small private static method marked NoInlining, so the handler only touches WPF when an error is actually shown. Catching a narrower exception or removing the report would change what the user sees, so I keep the message and the swallow-then-PostEventAction flow unchanged.

InitializeCommonEvents currently sets GeneralElementInformation to a new ElementGeneral before it builds ConnectionType and the other parts. That overwrites whatever was already set. I drop that assignment here and in the sibling class that has the same method. I still need to check where GeneralElementInformation gets its value now, probably a base class or caller, so it is never null. Tests should pin down two things: firing the ConnectionType property change with a successful calculation works without WPF loaded, and GeneralElementInformation keeps its value after InitializeCommonEvents.